Code in the BattleTech namespace that sizes objects for saving no longer reliably reaches the ZENVORIA.Util serialization helpers by the short name `Serialization`, probably because a BattleTech.Serialization namespace is now in use. These size calculations must keep resolving to the utility helpers so the project builds and save sizes stay correct.

This class's Size override adds base.Size() to StorageSpaceString of FirstName, LastName, Callsign, and Gender and Faction as strings, plus one STORAGE_SPACE_INT, all called through the bare name `Serialization`. Inside namespace BattleTech, C# looks at members of BattleTech before file-level using directives. If BattleTech.Serialization exists, and the new InvocationMessage imports it for SerializableMember and SerializationTarget, the bare name probably binds to that namespace rather than the ZENVORIA.Util class, so these calls stop compiling.

A file-level using alias would not help, because the namespace member is found first. Renaming the namespace reaches too far. Writing ZENVORIA.Util.Serialization in full is explicit and leaves the arithmetic alone. The same qualification is needed in every BattleTech file that uses the bare name, including the location/hardpoint sizer and both VO entry classes. The rest still needs a look. A test should confirm the build succeeds and that Size still equals the bytes Save writes for this object.